The CAN_H decoder gets standard frames partly wrong. Remote frames are never reported: they come out labelled as data frames, or do not match at all. The inverted polarity setting swaps logical one and zero, so DLC-driven field lengths and other polarity-dependent checks read the wrong values. CRC checking fails on good extended frames because the checksum is computed over the fields in the wrong order. Data, extended data and remote frames on a CAN_H capture should all decode with the right type and fields. Only frames whose CRC is actually bad should be flagged "Error: CRC".

The plug-in offers three packet types, in the order Data, Extended Data, Remote, and picks one by the fixed values its fields accept. Data accepts IDE "1" and places no constraint on RTR. Remote currently demands IDE "0", which is the Extended Data value, and also places no constraint on RTR. So a standard remote frame either matches Data or runs into the extended layout. To select Remote, IDE has to be "1" on the wire, like Data, and RTR has to be recessive, which is "0" on CAN_H. Even with that constraint, Data still matches any RTR. For that reason Remote must be tried first, since its recognisers are the narrower match. I'd rather reorder the list than add an RTR constraint to Data, because the field definitions already express everything needed.

The second problem is polarity. UpdateSettings sets one to '1' and zero to '0' when inverted is true. The field initialisers, however, are written in CAN_H line levels, where dominant high is '1' on the wire and represents a logical zero. In inverted mode a logical one must therefore be '0'. The mapping is simply backwards in both branches, so I swap it. IsValid, GetPacketFieldLength and GetCRC all compare against one, zero and the dlc strings rebuilt here, so they all follow the corrected values.

GetCRC has a related flaw. It XORs each register bit with crcSequence[j], which holds literal '1' and '0' characters, while the register bits are in polarity characters. When one is '0', the polynomial is therefore applied inverted. I map each polynomial character to one or zero before the XOR so the arithmetic holds in both polarities. The worked example in the comment above GetCRC should be recomputed against the polynomial as the routine applies it, so the comment documents real behaviour.

The CRC input is the third problem. The de-stuffed string is built in a fixed order: SOF, ID, RTR, SRR, IDE, R0, R1, DLC, ID EXT, Data bytes. That is wire order only for standard frames. For an extended frame, ID EXT and RTR come after SRR and IDE, so every good extended frame fails. Adding more special-case ordering would duplicate knowledge the field lists already hold. Instead, when a CRC Sequence is present, I rebuild the string by walking GetPacketFields for "Extended Data" if ID EXT is present, otherwise "Data". I stop at CRC Sequence and append each present, non-empty field. A remote frame uses the Data list; it has no Data bytes, and absent fields add nothing, so that works. The old fixed-order concatenation remains above, so its comment should say that GetCRC no longer relies on it.

Edge cases I'll keep in mind: GetCRC still returns an empty string for empty input. The sent-versus-computed comparison is still a plain string comparison, so both sides must be in the same polarity, which the polynomial mapping now ensures. Extended frames go through the Extended Data list even though their R1/R0 values are not checked, which is probably fine because only presence matters here.

A test should build a CAN_H waveform with dominant at the higher voltage and stuffed bits. It should contain a standard data frame, an extended data frame and a standard remote frame. The test then asserts the types come out as Data, Extended Data and Remote with empty errors, and checks the ID, DLC and data byte values. A second test should corrupt the CRC of both a standard and an extended frame and expect "Error: CRC" on each, so that ordering and polarity are both pinned down.